The part info text from MyuPartInfo loses its row breaks. GetPartInfo runs the rows together with no '~' between them, so GetRowCount and GetMaxLength cannot see the real rows. The output should keep a '~' after every row so that both report the rows correctly.

Right now the rows in partList are added onto one string with nothing between them. A comment even notes that the '~' characters never reach the output. So an info string such as "A:?A*?B~N:GR_Data~" with two fabrics comes out as "A:F1*2A:F2*1N:Front". Whatever reads that string for rows sees one long row. I could make the counting code guess the row boundaries, but the boundaries are simply gone, so the fix belongs where the string is built. I'll join partList with '~' and add a closing '~' when lh is non-null, so that expanded text keeps the terminator its last row had. When lh is null, no trailing '~' is added. I still need to check how GetRowCount counts, and whether that case is counted the way it should be.

The existing GetPartInfo assertion has to change to "A:F1*2~A:F2*1~N:Front~". The ?S and PiL replacements run after the join, so they still apply. A new test should pin GetRowCount at 3 and GetMaxLength at 7 for that input. The longest row is probably "N:Front".